There is only one free-ad badge. When a hidden coin spawns, the badge always jumps to that coin's slot, even while it is showing a live coin offer somewhere else. The player then loses the offer's ad mid-display. The badge should stay with an active offer until that offer ends.

Right now, when a hidden coin spawns, this method sets the coin's SpawnTransform. It then always points FreeAdIconController.belongingSlotItemBase at the new coin's SlotOpened and attaches the controller to the coin. It never checks whether the badge is already up for another slot whose ExtraCoinOfferController reports an active offer. So the offer silently loses its ad. I want an early return when the badge is active, has a belonging slot, and that slot's SlotSystem has an active coin offer. The null check on belongingSlotItemBase matters because the badge may never have been assigned. I keep the SpawnTransform assignment ahead of the return so the coin is still placed normally.

The catch is that the new hidden coin gets no attached controller in that case. I still need to check that hidden-coin code tolerates a missing controller. I also need to check what reattaches the badge once the offer ends. In the controller, an ad on the icon now reveals its hidden coins and also grants the open offer. ShowFreeAdsIcon restarts the count when the badge is reshown, so both sides agree. A test should spawn a hidden coin while an offer is active on another slot and assert the badge's slot and position are unchanged. A second test should cover spawning with the badge inactive, or with no active offer, and assert it still moves as before.